When a declaration is paid on the second due date, the form does not charge the late-payment interest, so the totals and the coupon come out short. Choosing the second due date should add the interest to every row of the company, period and type on screen, at the monthly rate, for the days late counted from the first due date. Going back to the first due date should remove it. Each accepted sending should also be recorded with its order number and the due date used, so later sendings are numbered correctly.

Today the form loads the declaration rows from Declaras into the grid and shows totals for aporte, cuota, intereses, otros and the deposit. Nothing writes the Intereses column when the user picks the second due date. Envios has columns for SegundoVencimiento and Orden, but nothing keeps a running order of sendings per company, period and type. The pieces I need already exist: TasaInteres holds the monthly rate, VencimientoOriginal holds the first due date, and DateTimePickerSegundoVencimiento holds the chosen late date. CargarGrillaDeclara reloads the grid and the totals.

The interest per row is (Aporte + Cuota + Otros) × TasaInteres / 100 × days late / 30, rounded to cents. I count the days late with DateDiff in days from VencimientoOriginal to the picker's date part. I compute the factor once in .NET and let one parameterised UPDATE apply it to all matching rows with ROUND(..., 2). That avoids reading and rewriting each row in a loop. Removing the interest is the same statement with a factor of 0, so both the "add" path and the "remove" path go through one routine. The SQL then lives in one place. After the UPDATE the routine calls CargarGrillaDeclara, so the grid and the labels the coupon reads show the new amounts.

The rows are filtered by IdEmpresa, MaskedTextBoxPeriodo.Text and a Tipo of "O" or "R" taken from RadioButtonOriginal. Other queries filter the same way, and I keep that convention. Periodo is an INT column and I pass the text. SQL CE should convert it, but an empty or partial mask would fail, so I should check that the callers only run with a complete period. If the picker allows a date before the first due date, DateDiff goes negative and so would the interest. I still need to look at how the picker is bounded.

For the sendings, I read Orden from Envios for the company, period and type. The next order is that value plus 1, or 1 when there is no row or Orden is null. The recording routine is meant to keep at most one Envios row per key, so reading the first row is enough. Recording runs inside a transaction. It first tries an UPDATE of Orden and SegundoVencimiento, and only inserts when the UPDATE touches zero rows. That avoids a separate existence query. The second due date is stored as yyyyMMdd when RadioButtonSegundoVencimiento is checked. Otherwise it is 20010101, which I intend to mean "first due date" as the send button stores it; that button's code still needs a look to confirm the two agree. The commit uses CommitMode.Immediate so the record persists right after the server accepts the sending.

The callers also need wiring. The due-date radio buttons and the picker should call the add or remove path. The send flow should fetch the next order before sending and record it only after acceptance. Because of the schema check, Envios and the Intereses column should exist in older databases before any of this runs.

A test should pin the arithmetic. With a 3% rate, 45 days late and a base of 1000, the interest is 45.00. It should check rounding to two decimals, and that switching back to the first due date clears Intereses to 0 while leaving rows of other periods and types untouched. For sendings: with no Envios row the order is 1 and recording inserts a row. With an existing order of 2 the next is 3 and recording updates in place without adding a second row. SegundoVencimiento should hold 20010101 for a first-due-date sending.